The item type enumeration stops at the farming items, so it has no types for the survival resources, tools, building pieces and story objects that the game controller, recipes and scene refer to. The game cannot compile or handle those items. Each needs a distinct item type.

Today the enum ends at TripleBarrel. The controller already names types such as Wood, Stone, Axe, Bow, HealthPack, BTableM and BStair, and the story code relies on items like Radio and the anti-radiation suit. None of these exist, so nothing builds. The controller is also moving from hard-coded indices like counterGathered[300] to real ItemType values, and the int overloads of ConsumeItem and Eat now just cast the int to ItemType. That only works if every item has a member.

I will append the new members after TripleBarrel rather than insert them earlier. That keeps the ordinal value of every existing member unchanged, which matters because ints are cast straight to ItemType and saved data probably holds those values. I will group them under comments for Survival, Tools, Building and History. Bottle stays in the enum even though LoadItem stops loading it. Every ItemType the controller and scene use still needs checking against the final enum, Knife in particular. A test should check that the existing members keep their values and that crafting an Axe from gathered Wood and Stone works end to end.